The tree view sources carry many using directives that nothing references, an alias that is no longer needed, and small redundancies such as a needlessly parenthesised delegate call. This clutters the files and IDE warnings and hides which dependencies are real. The code should be tidied up without any change in behaviour.

In this file, DevExpress.Data, DevExpress.XtraTreeList.StyleFormatConditions and torneTec.Common.Foundation.Operation look unreferenced, so I'll drop them. The ResId alias points into torneTec.Common.Foundation.GUIInterfaces, which stays imported. So any ResId use should still resolve, but I need to check that no other imported namespace also defines a ResId, or the alias was doing real disambiguation. In the help-handler setup, the lambda wraps the handler as (handler)(this, eA). The parentheses add nothing, so I'll call handler(this, eA) directly. The lambda still passes this view as the control, and a null handler still clears HelpFunctor.

The same sweep covers the sibling tree view files. Removing one import there can break a short name. The Menus.MenuHelper call probably needs full qualification through Foundation.GUIDataStructures.Menus so it resolves no matter what is imported. Dropping usings can also expose type mismatches. ReportColumnsChanged probably has to take an object sender and cast it to IForest<IColumn<T>> before passing it to the functor, so check that every sender it receives really is that forest. The real test is a clean build with no new errors. Beyond that, confirm that a help request still reaches the handler with this view as its sender, and that column changes still reach the report functor.